The graph view's texts are fixed English: the marker-limit and alignment warnings, the grid column headers, the show/hide signal details toggle, and the chart tool captions such as Reset Zoom and Add Marker. The main window already accepts a language code, but these strings cannot follow it, so a non-English session still shows English here. They should be able to take the chosen language's wording at runtime. The file also still relies on the WindowsExplorer namespace, and it should build without that dependency so the viewer can be compiled and driven by automated UI tests.

Today every user-facing string in this class is a `const string`: msg1 through msg4 with their headers, the column head strings clmnChrtHdr, clmnSignalHdr, clmnSignalSelect, clmnSelectHdr, clmnStrtTimeHdr and clmnTrigTimeHdr, the HideSignal/ShowSignal toggle texts, and the captions chartsetting, resetzoom, cursorHdr, zoomin, zoomout, addmarker, markersetting and chartalign. Being compile-time constants, they are folded into every use and can never be replaced, so the language passed into the main form has nowhere to land in this view.

The smallest step is to drop `const` and make them ordinary instance fields with the same English values as defaults. That keeps every existing reference compiling unchanged, keeps English behaviour identical when no other language is chosen, and lets language-specific wording be assigned once the form knows its language. I prefer this to a separate resource lookup at each use because the fields already act as the single place these texts come from. Making them static would be wrong, since two open views could probably run in different languages. Whatever code assigns translations still needs a look; it should run before controls are captioned, or headers will keep the English default.

One edge case deserves care: msg1 says the maximum is 4 markers, and its summary comment insists that text match the limit the code enforces when markers are added. A translated msg1 must state the same number, and the enforcing check should stay aligned with it. I also have to confirm nothing depended on these being constants, such as a `switch` case label or an attribute argument, because those require constants and would stop compiling.

Separately, I remove `using WindowsExplorer;`. It appears unused here, and probably that assembly is not available where the viewer is built for UI tests. If the build complains about a missing type, that use needs replacing rather than the using restoring. Tests should open the graph view and check that the marker-limit message, warning headers and column headers appear as expected in English, and in another language where translations exist.